When sending UDP requests to several destinations at once, a single destination that answers with an error instead of a reply (for example an ICMP port unreachable) makes the whole batch call throw. All the other responses collected so far are lost. One unreachable host should not spoil the batch. Its slot in the returned array should simply come back empty, and the results for every other destination should still be returned in their original positions.

Two batch receive loops do the same thing. For each completed async result they call EndReceive on the matching UdpClient, feed the bytes into packets[ctr] via SetReceivePacket, close the client, and store GetResponsePacket in returnPackets[ctr] at the same index as its destination. When the remote side reports port unreachable, EndReceive raises a SocketException. Nothing catches it here, so it leaves the loop mid-way. The client stays unclosed and the caller gets no array at all.

I'll wrap only the EndReceive/SetReceivePacket call in a try that catches SocketException and sets packets[ctr] to null. Cleanup then runs as usual: close the client and clear clients[ctr] and asyncResults[ctr]. The return slot gets null when the packet was dropped, so the array stays aligned with the input list. I'll catch only SocketException and not every exception, so real parsing bugs in SetReceivePacket still surface. Both loops need the same fix. Callers that index into the returned array probably already treat null as "no reply", since timeouts likely leave entries null as well, but that still needs a look. A test should send a batch where one target port is closed. It should check that no exception escapes, that the closed target's entry is null, and that the other entries hold their responses at the right indices.